The activation-method selection page no longer builds, because the values of Logic.Model.ActivationMethod it compares against have been renamed across the project. The flip and vibration buttons should preselect from the view model exactly as they do now, under the new names: FlipAndVibration, ManualFlip, Vibration and None.

The page handles PropertyChanged for "AvailableActivationMethods" on ActivationMethodSelectionViewModel. Two old values, Both and FlippingRequired, select the flip button and clear the vibration button. Two others, VibrationRequired and Neither, do the reverse. The comment says any other value clears both buttons. The enum members now appear to be FlipAndVibration, ManualFlip, Vibration and None, so the comparisons no longer compile. Many other files are being updated to renamed members in the same sweep. I'll probably confirm the one-to-one mapping in the enum definition rather than assume it from the names. ManualFlip reads like FlippingRequired and None like Neither, but Vibration is a name I want to check against its meaning.

The fix is a pure rename: same grouping, same two branches, same button assignments. I'm not reworking the handler into a switch, because the only goal is to keep behaviour the same. I also update the inline comment so it names the new members. A test should pin down that each of the four values picks the expected button and that both flags are set together.